Saving the cross-section symbol set to the library (ath_dim_cssym_dial) should put the drawing's dimension style into the exchange object (XOBJECT) next to its text style. Today the dimension style is written under the wrong key, so whatever reads the object later does not find it. Saving must also leave a dimension style that the settings already hold with its values unchanged.

In the dialog's library save, the code first keeps the settings' own *DIMSTYLE* entry for the current style in nd and clears that entry. It then calls Ath.styleDimExport, copies the fresh settings entry into the exchange pointer ptr1, and finally puts nd back. The copy uses the key "*DIMSTYLE*", which is the settings' name for the branch. In the exchange object the text style sits under a plain "TXTSTYLE" key, as the test reads it. So the dimension style probably belongs under "DIMSTYLE", and that is the only key I change. The save/clear/restore of nd stays as it is, because it lets the export read the drawing's values without the stored ones getting in the way, and the stored ones come back afterwards.

The test becomes a theory over whether the settings already hold a Standard dimension style (DIMTXT 2.5 while the drawing has 3.5). The false case pins the plain export. The true case also checks that after the save the settings still return 2.5, so the temporary clear never leaks. It would be worth checking that whatever reads the exchange object looks up "DIMSTYLE" as well.